When a reminder or send-out reminder is targeted with question criteria, the answer a user picked in the criteria is ignored. Every panelist who answered the question in any way is matched, not only those who gave the chosen answer. Separately, one branch of the ordinary criteria path loses the question category text, so that criterion is evaluated without its category. Reminder audiences should be filtered by the selected answers, and the criteria path should carry the category like the other calls do. Otherwise reminders reach the wrong panelists and sample counts are wrong.

In the reminder branch, when the session holds IsReminderPanelistFilter and either it or ProjectQuotaType is set to true, the code calls panelistProfilingDataManager.ReminderPanelistListByCriteriaGet with the question id, the operator text, the category, strQuestioncategoryText, sample, campaign, communique, the operators and the project flags. In the answer-text slot it passes a literal empty string. The SendOutReminder branch does the same in its call to SendOutReminderPanelistListByCriteriaGet. Because the answer is blank, whatever filters on that parameter underneath probably matches any answer or none, but never the one the user chose. That explains reminders going to panelists who answered differently.

Further down, the plain PanelistByCriteriaGet call already passes row.AnswerText but sends "" where the neighbouring calls send strQuestioncategoryText. A related spot in another manager no longer has this pattern: its type 3 branch sends operatorType in that slot. Filling that slot with the category value makes this call consistent with the others.

The fix is to pass row.AnswerText in both reminder calls and strQuestioncategoryText in the criteria call. I am not changing the data-layer signatures or adding a separate answer lookup. The row already carries the answer text, and the other calls in this method use it directly. Keeping the argument lists the same means no callers outside this file need to change. Edge cases still need a look. For operators like "is answered", AnswerText may legitimately be empty, and the stored procedures probably need to treat an empty answer the same as before. Null AnswerText should also be checked so that it does not behave differently from "". For multi-choice answers the text format, comma-separated ids or labels, must match what the reminder queries expect. I should confirm this against the procedures before relying on it.

A test should create a question with at least two answer choices and two panelists who pick different choices. It should then run the reminder criteria for one choice and assert that only the matching panelist comes back, and repeat this for the send-out reminder path. A third case should drive the criteria branch that now receives strQuestioncategoryText and confirm that it matches when the category is given. The new test helpers, which build questions, panelists and criteria elements with a category text such as "Demographics", fit this setup.